The CtEMVCL binding class does not build. Its class_ref getter and the other peer plumbing read the class's own peer members, but CtEMVCL never declares them. The CardAcquisitionAppNum, LastError, RtnString and WDBPath properties also fail to compile outside an unsafe context. The binding should build, and CtEMVCL's JNI lookups should resolve against the Java class "IXTAREX/CtEMVCL". Until then, nothing that depends on the contactless kernel binding can be compiled or used.

Right now class_ref returns _members.JniPeerType.PeerReference.Handle, and the name _members does not resolve inside CtEMVCL. The other binding classes in this effort each declare a static readonly JniPeerMembers built with XAPeerMembers from their Java name and managed type. The new Emvcl data classes and the invoker classes nested in CtEMVCL all follow that pattern. CtEMVCL is missing its declaration. The four property accessors are a separate problem. Their bodies probably use pointer-based JNI argument buffers or stackalloc, which need an unsafe context the properties do not have.

I will give CtEMVCL its own static readonly _members, built as XAPeerMembers for "IXTAREX/CtEMVCL" with typeof(CtEMVCL). Falling back on the inherited Java.Lang.Object members would be wrong. class_ref is declared new precisely so that CtEMVCL reports its own class, and the summary above it says that a reference typed as Java.Lang.Object sees the base value. For the properties, I will mark each one unsafe instead of the whole class. That matches the existing invoker code, such as the unsafe EventEMVCLExceptionFileCheck, and it keeps the unsafe scope narrow. I should check that the summary above class_ref stays attached to class_ref and not to the new field. The other members of the class also still need a look for the same missing-unsafe problem.

WDBPath maps to getWDBPath with "()I", so it stays an int. I am not touching its type or signature. A test should pin down that class_ref is a non-zero handle and that JniPeerMembers.JniPeerTypeName is "IXTAREX/CtEMVCL". It should also check that reading LastError, RtnString, CardAcquisitionAppNum and WDBPath on a live instance returns values without a JNI lookup failure.